Commands can't reach one particular object when several siblings share a name. A good example is the paint swatches, which are all "PaintItem(Clone)". The garage tests get around this by renaming objects in the scene to things like "Blue", "White" and "Black" before tapping them. The screen printout lists duplicates under the same path, so someone typing commands can't tell them apart either. I want a path to be able to pick the Nth of a repeated name. The printed paths should use that same form, so anything shown can be typed back.

Today `Host.find` hands the whole path to `GameObject.Find`. That returns whichever match it finds for a repeated name, so the second and later swatches can't be reached. `pathOf` just joins names, so the screen printout lists every swatch as the same path. The garage tests work around this by reaching into the hierarchy and renaming `GetChild(1)`, `GetChild(2)` and `GetChild(3)`. The tests then aren't driving the game the way a user at the prompt would. Renaming by hand is all the code offers, and it isn't available from a typed command.

I'll use a NAME#N suffix counted from 1. `find` walks the path segment by segment. Only the root still goes through `GameObject.Find`, and each later segment scans the children for the Nth match, with no suffix meaning the first. I split on the last '#' and only when a number follows it, so names that contain '#' for other reasons still resolve as plain names. `pathOf` must produce exactly what `find` accepts. It adds #N only when a name repeats under one parent, so unique paths print exactly as before. A missing object should print a short message rather than a full stack trace, so `find` throws a dedicated exception and the command loop catches it. While I'm in the command switch, I'll add a `gizmos` command. The input test can then drive gizmo drawing through `run` instead of calling `EngineLoop.drawGizmos` directly.

The garage tests should tap `PaintItem(Clone)#1`, `#2`, `#3` and `#4` with no renaming. They should keep the same assertions on price, diamonds, current colour and the shop dialog. That pins down that #N picks the right sibling and that counting starts at 1.